The checks that decide whether a plain global data block may change its Unlinked or write-protection setting still compare the block's language and DB type against the old BlockInterface model enums: InLanguage.PLC_DATA_BLOCK and DatablockTypeKind.DT_DEF_OPN. The data block object now reports these values in the DOLExternal vocabulary that its Technology check already uses. The condition should be expressed in those terms, so that plain shared DBs are still recognised and locked consistently in both the "can never change" and the "enable" paths.

Two places in this block-logic code currently special-case a plain DB. One returns true, meaning Unlinked or write protection can never change. The other returns false in the enable path. Both require three things: Technology equal to DataBlockTechnology.DB from DOLExternal, Language equal to the model's InLanguage.PLC_DATA_BLOCK, and DatablockType.Type equal to DatablockTypeKind.DT_DEF_OPN. The other files being changed probably move IDataBlock's Language and DatablockType onto DOLExternal types. That would leave these two comparisons mixing vocabularies, and they would either no longer compile or never match.

I will switch both conditions to ProgrammingLanguage.DB and DatablockType.SharedDB from the same DOLExternal namespace as the Technology check, and keep the three-way conjunction as it is. I could add a mapping helper back to the old model enums, but it would keep two parallel vocabularies alive for no gain. The comment loses its mention of DT_DEF_OPN and describes a shared (global) DB instead. It also still notes that enable applies the same test, and the two sites must stay in sync.

Edge cases are instance DBs, DBs of other languages, and non-DB technologies. These must still fall through to the later logic. I should check that SharedDB really corresponds to the old DT_DEF_OPN and not something broader. A test should pin down that a DB-technology, DB-language, shared DB is locked in both paths, and that changing any one of the three attributes lifts the special case.